The character controller in CharaCtrl still carries throwaway names and noise that make it hard to follow. The shield-damage value in the hurt handling is called `tmp`. The flag that decides whether the launcher hit sound plays is called `bl`. The mana regeneration call wraps an expression that is already a float in a redundant `(float)` cast. This is part of a wider cleanup of vague names across the project. I want these spots to read clearly, with behaviour left exactly as it is: same damage split, same hp cost, same sound chance and same mana recovery.

In the shield section of the hurt handling, `tmp` holds `Mathf.Max(damage, breakDefence)`. That is the amount the shields have to absorb. It drains `tmpShield` first and spills the rest into `superShield`. When the shields fully absorb the hit, 20% of that amount is also taken from hp. Further down, in the `hurtType == 1 || hurtType == 4` branch, `bl` becomes true when the character is already in a knocked-down or flying state. For type 1 that means `hurtFly1`, `hittenDown` or `lieDown`. For type 4 it means only `lieDown`. Neither name says any of this. I'll rename them `shieldDamage` and `isLaunched`. In `CommonMpRecover`, `mpRecoverRate * Time.deltaTime` is already a float, so the `(float)` cast adds nothing. I'll drop it.

I'm choosing plain renames over pulling the shield math or the animation checks into helper methods. The goal is readability with zero behavioural risk, and a restructure would make that harder to check. I'll keep the existing Chinese comment beside the max calculation as it is, since it still describes the intent. I'll also leave the `isLaunched == true` comparison and its odd indentation alone, because that is a separate style question.

Renaming a local means replacing every use inside its scope. For `shieldDamage` that covers the comparison against `shieldSum`, the `tmpShield` branch, the `superShield` spill and the 20% hp deduction. The "completely broken" else branch may also use the old name. Before I finish I need to check that branch and any later reads in the same method, or it won't compile. `bl` is only used within its block. There is no field or outside reference to worry about for either local. The same cleanup is happening in the screen-setting code, where `T` is dropped, and in the AI character and the object pools, where `tmp` becomes `randomNum` or `poolIndex`. Those are separate edits.

A test only needs to pin down that nothing changed. Three cases cover the shield: a hit smaller than `tmpShield`, a hit that spills into `superShield`, and the full-absorb 20% hp cost. Each should leave the same shield and hp values as before. Mana gained per frame should match `mpRecoverRate * Time.deltaTime`.